Starting a new download from inside the completion callback of another download does not work. Anything that chains downloads this way, such as a download queue that starts the next file when the current one finishes, breaks or reports an exception. A completion callback should be able to start the next download, and that download should finish normally.

The test drives the downloader's InitDown with a completion callback. The current case resumes b.txt from a partial .tmp file, asking for bytes=5-, and then just increments a counter. What is not covered is a callback that calls InitDown again. My guess is that the downloader still treats itself as busy when the callback runs, or it clears its per-download state after the callback returns. Either way the nested call would be rejected or undone, or it would throw into Host.LastException. The fix probably belongs in the downloader, which should finish its cleanup before invoking the callback. I still need to read how it orders those steps.

For the test, I chain c.txt from inside b.txt's completion callback and only count completion when c.txt's own callback runs. Then I check that the two files together read "0123456789next", that the resume request for b.txt was still made, and that Host.LastException stays null.